A rolling file appender's FileFolder setting does not expand correctly when it holds more than one placeholder. For example, "%PARENT%/%NAME%" fails, and so does a special folder such as "%Environment.SpecialFolder.UserProfile%" followed directly by an environment variable. Only a single placeholder per folder works today. Users want to build log folders from several pieces, such as a base location plus a subfolder variable. Each placeholder should be expanded on its own, and the appender should activate without reporting an error. The existing tests should cover both combinations so this does not regress.

The folder expansion code first looks for a special folder token with the pattern %Environment\.SpecialFolder\..+% and then for environment variables with %.+%. Both patterns are greedy. In a string with two placeholders, the match runs from the first percent sign to the last one. So "%A%/%B%" becomes a single bogus variable name, and "%Environment.SpecialFolder.UserProfile%%VAR%" becomes a single bogus special folder name. Nothing valid is substituted, and the appender probably reports an error through its handler instead of creating the folder. Making both quantifiers lazy, +?, stops each match at the next percent sign. That is the smallest fix that keeps the existing custom syntax. Environment.ExpandEnvironmentVariables alone would not help here, because the special folder form is not a real environment variable.

I will extend the tests so this behaviour is pinned down. The shared NewAppender helper will split its temp folder into a parent and a name, put each in its own environment variable, and join them with Path.DirectorySeparatorChar. Every test that uses the helper then exercises two plain variables. The rolling-with-MaxBackupCount test already used one variable. It will now put the UserProfile special folder directly in front of a variable, with no separator between them, which is the hardest adjacency case. That variable has to lead back from the home directory to the absolute temp folder. I build it as one "/.." per segment of the home path, split on '/', and then append the folder. This probably assumes '/'-separated paths and is worth checking on other platforms.

A missing folder could fail quietly, so right after ActivateOptions the test will assert that the OnlyOnceErrorHandler is still enabled, meaning no error was reported. The existing backup compression and pruning checks then confirm that the files land in the expected folder.